The ADC Correction dialog does nothing today. Its constructor never builds the controls, so it shows empty, and there is no way to choose a sign, enter a value, send it or back out. Technicians need it to send an in-house ADC correction to the device: pick plus or minus, type a whole number, and send it as "@*+n" or "@*-n". Cancelling should drop any pending command. Closing the window should keep the instance so it can be shown again.

At present the ADCCorrection constructor only sets globalRef. It never calls InitializeComponent, so the form has no controls and no wired events. I need a designer part with a label, rbnPlus (checked by default) and rbnMinus, the tbxADCNo box starting at "0", and Send and Cancel buttons. In code, the constructor calls InitializeComponent first and then selects all of tbxADCNo, so the first digit typed replaces the placeholder zero. btnSend passes rbnPlus.Checked and the text to CommandSendingRoutines.ADCCorrectCommand, which I expect builds the "@*+n" or "@*-n" string; I still need to check that method's signature. btnCancel clears CommandData. Both buttons hide the form. FormClosing hides it and cancels the close, which matches how EEPROMClear and the other dialogs are reused through globalRef.

For the key filter, Backspace (8) passes. Enter moves focus to btnSend and is then swallowed, since '\r' is not a digit, so it does not send by itself. Anything else outside '0' to '9' is marked handled. Pasting can still get around this, and an empty box sends an empty number, so ADCCorrectCommand should probably deal with that. A test should check that the minus radio gives "@*-n", that letters are rejected, and that reopening after closing shows the same instance.